The rule-grouping code names the AND and OR actions as SRActions.Bom_and and SRActions.Bom_Or. Other rule-builder code uses different names for the same two actions. These names should be consistent across the project, so that grouping AND and OR rows reads the same everywhere and builds against one enum.

This loop walks the rule rows in order. An AND row is added to myAndedRules, and an OR row is added to myOrRules. Per the comment, an OR takes the pending ANDs and a plain rule takes the pending ANDs and ORs. AND or OR rows left after the last plain rule are dropped. The branches test SRActions.Bom_and and SRActions.Bom_Or, which are unclear names. A sibling file does the same grouping with SRActions.ANDRules and ORRules, and a reader loop compares against RuleActions.SecondaryBOMRule. The SRActions enum is being settled on And and Or, with Set and PlusEquals for the value actions. So I switch these two comparisons to SRActions.And and SRActions.Or and leave the grouping logic alone.

The real risk is the numbers behind the names. If And or Or does not have the value the old member had, stored rows will be grouped differently. That needs checking in the enum, along with any other callers of the old names. A test should load a sequence of AND, OR, and plain rows and check that the groups come out the same and that trailing AND and OR rows are dropped.